The ending cutscene only works once per session. When it finishes after 60 seconds, or when the player presses Skip, the ending object is destroyed, even though GameSettings keeps it as its Ending and relies on it for every stage 6. The next time the player reaches the ending, nothing is there to show. The ending should play again every time stage 6 is reached, with Skip still available. Also, when the player reaches the ending from The Eye mission, the mission 5 briefing must not appear over the cutscene.

Today EndingBlackHole calls Destroy on its own game object in two places: when its timer passes 60 and when the Skip button is pressed. Both paths then clear _GS._createdBy and _GS._freezeForCutscene. The object is GameSettings.Ending, so after the first ending that reference is dead. The existing test even asserts that ending == null after it finishes, which treats the destruction as expected. The summary comment and the inline note about Destroy taking effect at the end of the frame describe the same lifecycle.

The fix is to hide the object with SetActive(false) in both places instead of destroying it, and to let GameSettings activate it again on the next stage 6. Instantiating a fresh copy each time is the other obvious route. But GameSettings already holds the object as a field and the test checks ending.gameObject.activeSelf, so reusing it fits better. The field resets after the hide stay the same. Because the component is timed from OnEnable, reactivating it should restart the timer. I still need to check that its timer and any one-shot drops really reset on enable, and that GameSettings does re-enable it for stage 6.

For the tests, the finish test now asserts that the ending is inactive rather than null. The Skip test sets stage 6 a second time and expects a Skip button again, which proves the replay. I also want the black hole test to start the way a player actually gets there: New Game, unlock stage 5, pick "The Eye", then skip the logo. It should assert that mission5Brief is not showing once the cutscene freezes. The briefing probably could appear in that flow, so whatever suppresses it needs a look too.